The score scripts still fetch the Text components with the old non-generic, cast-based GetComponent(typeof(Text)) style, and they build the score string by concatenating with string.Empty. Other scripts use the same pattern. The wanted outcome is typed component lookups and a direct numeric-to-text conversion, so the code is clearer and easier to maintain, with no change in behaviour.

Right now Start in Scorelvl1 reassigns textField and textField2 by calling GetComponent(typeof(Text)) and casting the result to Text. Update writes the score by concatenating string.Empty with score. Both work, but the cast is noise, and a wrong component type would only show up when the cast runs. I'll use the generic GetComponent<Text>(). For the score I'll call score.ToString(), which gives the same text as the concatenation for an integer counter. The "LVL : " + lvl line and the score == 0 check stay as they are.

Scorelvl has the identical pattern, and the EnemyChaser scripts cast GetComponent(typeof(Collider)), so I'm converting them all together for consistency. Other scripts may still use the old form and need a check. A test should confirm that the score label still shows the same number and that the level label and the zero-score behaviour are unchanged.